After leaving level zero or the main game scene, taps and drawn gestures keep reaching handlers that belong to scripts that no longer exist. This causes errors and stray behaviour in the next scene. Separately, a very quick touch in level zero can leave the touch and drop bookkeeping out of step. Each scene's input handling should end with the scene, and every counted touch should match a drop.

Both LevelZeroMain and MainGame create a TKTapRecognizer as a local in their setup and also a DrawGestureRecognizer, and register both with TouchKit. Since TouchKit is shared across scenes, nothing ever unregisters them. When the scene's object goes away, the recognizers stay in TouchKit, and their lambdas and GestureEndHandler still point into the destroyed script. The tap recognizer is a local, so nothing is left to hand to removeGestureRecognizer later. I am promoting it to a field next to gestureRecognizer and adding OnDestroy to both scripts to remove the two recognizers. OnDestroy is the natural hook because it runs whenever the object is torn down, not only on an explicit scene change. Other scripts that register with TouchKit probably need the same treatment and still need a look.

In LevelZeroMain, the coroutine stores the first touch point, yields one frame, and then raycasts and spawns. If the touch ended during that frame, a touch may already have been counted but no matching drop arrives cleanly. So after the yield I break out when _touch.phase is Ended. A test should load and unload the scene and confirm that taps no longer reach the old handlers. It should also check that a touch ending within the yielded frame spawns nothing.